In FightCharacter, the body-creation path and UpdateAllEquip each cast the character's info to the hero info type and keep the result in a local named info2. That name says nothing about what it holds, and it sits right next to the base info field. Readers have to look back at the cast to know it is the hero-specific view carrying the mount, weapon, wing, hat and hair ids. Please give these locals a descriptive name so the equipment code is easier to read and review. Behaviour must stay exactly the same.

Right now two places in FightCharacter cast info to CCharacterInfo_Fight_Hero and store the result in a local called info2. The first is the block that runs when bodyKey is not "null": it passes info2.m_hair into avatarControl.CreateMain. The second is UpdateAllEquip. There the method returns early if the cast fails. Outside editor mode it refreshes m_mounts through Config_AvatarCellInfo.CheckAndGetMountsDispId. It reads the mount's AvatarCellInfo to decide hideWing and hideWeapon, then calls SetAvatarCell for weapon, wing, mounts, hat and hair. The trouble is only in the name. info2 looks like a second copy of info rather than its hero-typed view, and it gives no hint why the null check means "not a hero, nothing to equip".

I plan to rename the local to heroInfo in both places. That name says what the cast produced, and it reads well beside the existing field info. I considered adding a typed property on the class so the cast lives in one place. But that means new members and a decision about caching or re-casting. The stated need is readability, not structure, so a local rename is the smallest change that meets it. Both locals are declared and used inside their own blocks, so the rename touches nothing outside those scopes. I do need to catch every use. In UpdateAllEquip that includes the assignment to m_mounts, the id passed to CheckAndGetMountsDispId, the GetAvatarCellInfo lookup, and all five SetAvatarCell arguments. In the body block it covers the m_hair argument. If any use is missed the file simply won't compile, and that is a useful check here.

The edge cases are the ones the code already has, and they must stay unchanged. When info is not a hero, the cast gives null: UpdateAllEquip returns, and the body block goes to its else branch. The editor-mode guard on the mount refresh stays as it is. The order of the SetAvatarCell calls stays too, with weapon and wing before mounts, as the existing comment explains. The rest of UpdateAllEquip, including the isRide and skillControl.isRuning check, is left alone. I should also confirm that heroInfo doesn't shadow an existing field or parameter in FightCharacter. That probably isn't the case, but it is worth a quick search.

Since behaviour does not change, a test doesn't need new assertions. It should still pass as before. A hero with a mount that sets hideWeapon or hideWing gets 0 for those cells, and a non-hero leaves the avatar cells untouched. A successful build plus a quick in-game check of mount and equipment display should be enough.